Players can lock items in their pack so the deposit key never sends them to chests. Today nothing in the pack shows which items are locked, so players must remember or test by depositing. A visible marker on each locked slot is wanted. It should be on by default, and players should be able to turn it off in the Display settings.

The file already reads the hovered element of the pack grid and resolves it to an item, and IsLocked tells me whether an item is locked. Nothing draws that state on screen, though. The natural hook is a Postfix on InventoryGrid.UpdateGui. The game rebuilds slot visuals there, so a marker I set afterwards stays in step with moves, splits and lock toggles. I only act when the instance is InventoryGui.instance.m_playerGrid, because chest grids have no lock meaning. For each element I look up a child object by a fixed name. I create a small TextMeshProUGUI "L" only the first time a locked item appears, and after that I just toggle it active. That way UpdateGui, which runs often, does not create objects over and over.

Edge cases: empty slots give a null item, so IsLocked probably needs to handle null. I should check that. Turning ShowLockMarkers off has to hide markers that already exist, not just stop making new ones. Tests should pin three things: a locked item gets an active marker, unlocking hides it, and a chest grid never gets one.